The builder classes for the X Protocol messages, including the nested builder in MysqlxCursor, expose a family of public forwarding methods with opaque names that look like hash strings. They show up in stack traces, debugger views and reflection output, and nobody can tell from the name which builder operation they stand for. The same opaque name is also repeated across many message classes. I want every one of these forwarding methods to carry a readable name that says which operation it forwards to. Behaviour, return types, attributes and interface results must stay exactly as they are.

In the nested builder of MysqlxCursor there is a group of public methods marked with Modifiers Public, Bridge and Synthetic, hidden with EditorBrowsable Never and tagged LineNumberTable(1317). Each one only calls a typed builder method and casts the result to a wider protobuf type. The targets are mergeFrom (both the CodedInputStream/ExtensionRegistryLite overload and the Message overload), clear, clearOneof, clone, mergeUnknownFields, setUnknownFields, addRepeatedField, setRepeatedField, clearField, setField, buildPartial, build and getDefaultInstanceForType. Their names are strings like __n9c734c7d9ca7f4af762bec1e, and what they mean is unclear. The explicit implementations of MessageOrBuilder.getDefaultInstanceForType and MessageLiteOrBuilder.getDefaultInstanceForType go through one of these opaque members. So even the interface plumbing reads as noise.

The names cannot simply be the plain Java names. The typed methods already use those names with narrower return types, and C# cannot overload on return type alone. I need a distinct name that points back to the target, so I'm using the target name plus a Bridge suffix: getDefaultInstanceForTypeBridge, mergeFromBridge, cloneBridge and so on. Both mergeFrom forwards can share mergeFromBridge because their parameter lists differ. They already shared one opaque name, so this adds no new overload ambiguity. I also considered folding the forwards into explicit interface implementations. That would drop public members and change the class's visible surface, which is more than this task needs. A straight rename keeps the public shape, the attributes and the casts as they are.

Each opaque name maps to the same operation in every message class. For example, __n9c734c7d9ca7f4af762bec1e is the getDefaultInstanceForType forward in other protobuf builders too, and __n5a29863c39811c002e3c2751 is the clone forward. So the rename has to be done consistently across all the generated message files, not just this one. In some of those files the return type differs. There is a GeneratedMessageV3.Builder variant, a plain Message.Builder variant, and a clone forward that returns object. The new name depends only on the target operation, not on the return type, so one mapping table covers every file. The explicit interface implementations that call the getDefaultInstanceForType forward must switch to the new name in the same pass, or the project will not compile.

There are two things to watch. First, a readable name could collide with a member that already exists in some builder, for example a real method that happens to be called cloneBridge. Before renaming I should search for each new name in every affected class. Second, anything else in the project that calls the old names directly, such as reflection lookups by string or other forwarding code, will break quietly if a string reference is missed. That needs a search for every "__n" prefix after the rename. Any hit that remains is either a forward I missed or a caller that still needs updating.

Nothing about behaviour should move. Each forward keeps the same body and the same cast, and both interface paths for getDefaultInstanceForType still end up in the class's own getDefaultInstanceForType. So every view of the builder continues to return the same object.

A test should pin that down. It should check that calling getDefaultInstanceForType through MessageOrBuilder and through MessageLiteOrBuilder returns the same instance as the direct call. It should check that build, buildPartial, clear and clone through the bridge members match the typed methods. A reflection check should confirm that no public member starting with "__n" is left on the builder types.